The risk page marks itself as loaded even when loading fails. If I open it offline, or while another load is still running, the current language is recorded anyway, so going back later does not fetch the results. Tapping a page number while offline or busy moves the highlight to that page even though the old page's items stay on screen. Some risk items with only two gauge bands also disappear from the list. I want the page to retry on the next visit after a failed load, the highlight to match the items actually shown, and no risk item dropped.

Today GetRiskAsync returns a plain Task. It can end in several ways. It can show the "No connectivity!" alert and return early. It can show the "Is Busy!" toast when IsBusy is already set. It can throw into the catch, which resets IsLoading and IsBusy. Or it can load the page. The callers can't tell these outcomes apart. The appearing handler checks CurrentLang against the stored user_language, awaits the load and then sets CurrentLang unconditionally, so a refused or failed load still counts as done for that language. The page-navigation handler recolours the Pagination buttons first and only then calls GetRiskAsync, so the selected button changes even when nothing new is loaded.

The fix is to have GetRiskAsync report whether a page was actually loaded. It returns Task<bool>: true at the end of the successful path, false on the offline early return, and false at the very end after the busy branch or the catch. The appearing handler then records CurrentLang only when the result is true. The navigation handler calls GetRiskAsync first, returns if the result is false, and applies the highlighting only after a successful load. I'll update the comments in both places, because they currently describe the opposite behaviour.

In the About, bookmark and summary view models the same problem is being fixed by setting CurrentLang inside the loader on success. I could do that here too. But this view model has a second caller, page navigation, that also needs the outcome. A return value serves both callers and keeps GetRiskAsync from touching language bookkeeping when it is called for page 2. The offline path still resets IsLoading and IsBusy before returning false, and the catch still resets them, so the busy guard stays consistent whatever the result.

The dropped items come from the fallback that runs when no outcome_id matched. It compares OutcomeColor with GaugeLabels[0], then [1], then [2]. On a two-band item whose colour matches neither of the first two, indexing [2] throws, and the old comment notes that such an item is dropped. I'll guard the third comparison with a check that the item has more than two labels, so a two-band item just skips that comparison. The same indexing appears in the category report details view model, which needs the same guard in each of its fallback blocks.

Edge cases: a busy refusal must return false so that a second tap during a load neither moves the highlight nor marks the language. An exception partway through the item mapping also returns false. The collection may already have been partly replaced by then, but CurrentLang stays unset, so the next visit reloads cleanly. What a two-band item shows when its colour matches neither label depends on the branches after the guarded comparison, and I should check that this is acceptable.

Tests should cover several cases. Opening the risk page offline shows the connectivity alert, and reopening it online with the same language actually loads the results. Tapping a page button offline leaves the previously selected button highlighted. A two-band item whose OutcomeColor matches only its second label, or neither label, stays in the list. Changing the language and revisiting still triggers a reload as before.